The UI scripts are full of explicit casts that aren't needed. Fields already typed as Text, Image or similar get wrapped in `(Text)`, `(Graphic)` and `(Component)` before member access, and Unity objects get `(bool)` before null checks. This makes simple setup code hard to read and review. It should be plain, idiomatic C# that behaves exactly as it does now.

In UIMessage, the update routine sets text and colours on `message`, `date`, each Image in `typeImgs`, and `background`. Each access goes through a cast to the field's own type or to a base type, such as `((Text)message).text` or `((Graphic)background).color`. `text` and `color` are reachable straight from these fields, so the casts add noise and change nothing. Dropping them leaves member lookup and behaviour the same. I will keep the existing `!= null` guards rather than switching to Unity's implicit bool check, because the checks themselves are not what I'm changing. I'll also leave the `(Type)param.Type` conversion in place, since it is a real conversion.

The same cleanup goes across the other UI scripts. `(Component)x).gameObject` becomes `x.gameObject`. `if ((bool)x)` becomes `if (x)`, which relies on UnityEngine.Object's implicit bool and gives the same result. Any remaining files still need a look for the same patterns. There is no new behaviour to test, so the check is that everything compiles and the message, logo and dialog screens look and act as before.